The auxiliary-service key table still uses short friendly names for the auxiliary-service flags. The rest of the telephony code is moving to the protocol-style enum member names, such as the unregister flag for key removal. The friendly names no longer line up with that naming. This file should be brought in line so it builds alongside the other updated files, and removal keeps its current behaviour: removed keys stay hidden from lookups and listings and are dropped from the table.

In this file, four places test `enumAuxSrvFlags.RemoveKey`. The indexer-style lookup returns null for an entry whose stored flags carry it. The enumerator of current keys skips such entries while holding `m_keys.SyncRoot`. The change handler does two things with it. When no entry exists but the wildcard "" key is registered, it returns early if the incoming flags request removal. When an entry exists, it removes the key from `m_keys` and still calls `dat.Update`, so the change goes out with the removal flag set. The other files are switching to member names like `AUXSRVFLAGS_KEYS_UNREGISTER`, `AUXSRVFLAGS_KEYS_CHANGE` and `AUXSRVFLAGS_KEYS_EVENT`. If the old names are gone from the enum, this file stops compiling.

The fix is a pure rename: each `RemoveKey` check becomes `AUXSRVFLAGS_KEYS_UNREGISTER`. No conditions, bit tests or control flow change. I'm not adding an alias back to `RemoveKey`, because the enum is probably meant to have a single naming scheme. The comment saying the change "still goes out with RemoveKey set" keeps the old wording, and I'll probably update it too so readers aren't confused. I still need to grep the project for leftover `RemoveKey` uses. A test should check three things. First, a key updated with the unregister flag disappears from lookup and listing but the update is still delivered. Second, an unknown key arriving with that flag under a "" registration is ignored. Third, an unknown key without the flag gets added.